In the total calculation engine, several private helpers use names that say nothing: parameters and locals such as `axa`, `axb`, `axa2`, `axa3` and `axb2` to `axb5`, plus a defaults helper called `ji()`. Reading how a total's aggregation is chosen, how a subtotal label is built, or how a display mask formats a date means tracing every use by hand. A nearby comment also refers to `ccd()` when the key is really the field's `Identifiant`. I want these names to describe what they hold. The behaviour of every total, label and format must stay exactly as it is today.

The three helpers in MoteurCalculTotal that I want to clean up are short and already commented, but their names work against the comments. `GetAgregationACalculer` takes an `IChampIndicateur` called `axa` and an `IReadOnlyTotal?` called `axb`. Its logic is as follows. In no-aggregation-subtotal mode it returns the field's `Agregation`. When there is no total, or the total's `AgregationGenerale` is `Aucune`, it returns the field's aggregation unless that is `NombreDe`. In that case it returns `Somme`, except for a final-report field when `AucuneAgregationReportFinal` is set. Otherwise the total's general aggregation wins. Reading "axa.Agregation" against "axb.AgregationGenerale" forces me to remember which letter is the field and which is the total, so I name them `champ` and `total`.

`AlimenterLibelleTotal` is worse because the same `axa` is here an int column index, and `axa2` and `axa3` are strings. In mask mode it reads the cell value at that index, runs it through `RemplacerMasque` with the total's `Masque`, substitutes it into the total's `Libelle` at `TOTAL_AGREGATION_MASQUE`, trims when the value is empty, and stores the result. Otherwise it copies the raw value when it is not null. I name them `index`, `total`, `valeur` and `libelle`. In `RemplacerMasque`, `axa` becomes `resultat`. Each date `out` variable gets a name that matches its format, such as `dateMoisAnnee`, `dateCourte`, `dateMoyenne`, `dateLongue` and `dateMoisAnneeCourt`, instead of `axb` to `axb5`.

Alongside this, the `TotalDefaults` helper `ji()` returns the plain-sum total a cell is read through when it has no cumulable total. It becomes `GetTotalSomme()`, which matches its sibling `GetTotalGeneral()`. Its call sites in the engine that call `GetValeur` with it have to follow. I also correct the comment on the `positions` dictionary so it says the key is `Identifiant`, since that is what the `Select` actually uses.

I deliberately keep the scope narrow. I leave alone the `Cellule x` parameter and the `x`/`y` parameters of `RemplacerMasque`, and also the oddly cased `AucuneAgregationReportFinal` parameter. Renaming everything in one pass would widen the change and make review harder. The point here is to remove the names that actively mislead, where one letter pair meant different types in neighbouring methods. I also do not touch any condition or return value, because a rename is only safe to review if it is obviously nothing else.

The methods are private and called positionally, so renaming their parameters probably does not affect callers. I still need to check that no call passes these arguments by name, since C# named arguments would break. `ji()` is internal, so every caller has to be found and updated. A search for the old name should come back empty before I'm done. Inside `RemplacerMasque` the five `out var` names must stay distinct within the switch's shared scope, which the new names satisfy.

Since behaviour must not move, tests should pin the current outputs. For aggregation, the cases are: a `NombreDe` field under a total with `Aucune`, which should give `Somme`; the same field as a final-report field with the flag set, which keeps `NombreDe`; a null total; and a total with its own general aggregation overriding the field. For labels, the cases are: a masked date value substituted into the libellé, an empty value producing a trimmed libellé, and the non-mask path skipping null values.